The host's one-line slot status string shows win, free spins, bonus and message, but nothing while the pay charts are open. It should say which pay chart page is showing and out of how many, so someone paging the charts from outside can see where they are.

The status builder appends the combined win (m_iWinAmount plus m_i64CreditsToPayout), whether free spins are on, and the current bonus ID with its win or "none". If m_sMessageText is non-empty, it closes with the quoted message. Nothing reflects the render state. So when the slot is in RenderStates.SHOWING_PAYCHARTS, the line looks the same as in normal play, even though the pay charts are now paged from outside.

I'll add the page only when m_eRenderState equals SHOWING_PAYCHARTS, so the line stays unchanged in every other state. It goes before the message, in the form "paycharts page N/M". The page is m_iCurrentPaychartIndex plus one, because the index is probably zero-based and a reader counts from 1. The total is SlotGame.PAYCHART_COUNT, and I still need to check that this constant matches the number of pages a game really has. A test should open the pay charts and check that the first page reads "1/" followed by the count. It should also check that the page text is absent in any other render state.